Opening a saved project does not fully restore it. A photo slot that was empty when the project was saved keeps whatever photo is currently loaded in that slot, so the canvas shows images the project never held. Opening a project should reproduce exactly the photos that were saved.

When the open routine reads the photo section, it loops over the 10 slots and reads an Int32 length for each. If the length is above zero, it reads the image bytes and then the per-photo fields, such as scaleHeight and fileFormat, into ConfigData.photo[i]. If the length is zero, it reads nothing more. The existing comment says the image already in that slot is left as it was. That is the bug: whatever the user set before opening survives in a slot the file says is empty. The fix is to give a zero-length slot a fresh ImageData, and to update the comment to match. I prefer this to clearing every slot before the loop because it keeps the per-slot handling in one place. Replacing the object rather than only nulling its image also resets the slot's scale and format fields to whatever ImageData starts with.

Other parts of the open path also need attention. Several settings forms append combo box items each time they initialize, so a reload lists the items twice. Those lists should be cleared before they are filled. The description form should also size itself to the number of lines. A test should set a photo in one cell, save, then set a photo in a cell that was empty at save time, open the project, and check that the empty cell comes back empty. It should also check that the scalar settings round-trip.